In the split-collar export path of the CAD editor, members of a part-set instance are matched, split by pose and passed on to the output context using `ChildObjectId`. The export has to key members by their item id (`ItemId`) instead, so that the selected ids and the recommended-pose set actually match the member they belong to.

The loop goes over each part-set instance reached from the selected locations. It keeps the outputs whose `ChildObjectId` is in `ids`, then groups them by whether `recommendedItems` contains that same `ChildObjectId`. It passes those ids to `SplitCollarOutputContextFor`, once per group. Judging by the names, `ids` and `recommendedItems` are sets of item ids. If they are, comparing them with the child object id probably either drops members or puts them in the wrong pose group. The id passed on to the context then also refers to a different thing from what that function likely expects.

The fix is to use `member.ItemId` in all three places: the filter, the grouping key and the list passed on. Changing only one or two would leave the members out of step with each other. I still need to check what id type `SplitCollarOutputContextFor` expects, and whether other export paths nearby use `ChildObjectId` in the same way. A test should pick items whose item id differs from their child object id. It should check that members are found, that the rec and edited groups are split correctly, and that one instance still produces two entries when it has members in both poses.